When a local storage component loads a save file that exists but is empty, and nothing was loaded before, it ends up with no data. Setting and reading values then fails. An empty file should behave like a fresh, empty store that accepts values.

The load routine reads the file through SaveStream.ReadAllText and parses it into mData only when the string is non-empty. For an empty file it leaves mData untouched, and the existing comment says so. On a first load, mData is probably still null, so the method returns false and later Set and Get calls have nothing to work on. Any data loaded earlier should still survive an empty read, so I don't want to reset mData on every empty file. I'll add one branch: when the text is empty and mData is null, create a new JObject. The return value then reports true. I'll also update the comment so it says what happens in both cases.

The test should write an empty "MyLocalStorage" file under SaveStream.SavePath and add the component. It should set "coins" to 3, check that Get<int> returns 3, and then put back or delete whatever file was there before.